In the UI list/option control, the left arrow indicator is square, sized only by the button height. The right arrow uses the full button width and height. When ButtonSize is not square the two arrows don't match. Both arrows should be the same size and follow the configured ButtonSize.

Right now the layout gives leftIndicatorRect a width of ButtonSize.Height and a height of ButtonSize.Height, so the left arrow is always square. The comment in the code admits the right arrow uses Width by Height, so the two only agree when ButtonSize is square. The value text area is already laid out on ButtonSize.Width: valueTextRect.X is offset by one button width and its width leaves room for two. The left indicator's X is also valueTextRect.X minus ButtonSize.Width. So the slot reserved for the left arrow is ButtonSize.Width wide, while the arrow drawn in it is Height wide. If the button is wider than tall, that leaves a gap. If it is taller than wide, the arrow runs into the text.

The fix is to use ButtonSize.Width for the left indicator's width and drop the stale comment. I'm not making both arrows square instead, because every offset already assumes Width. Separately, the sprite drawing code now passes its own Effect instead of SpriteEffects.None, probably so one arrow texture can be mirrored for the other side. Whether the left indicator actually sets a flip effect still needs a look. A test should use a non-square ButtonSize and check that both indicator rects are equal in size and sit right beside the value text.